In the Mandelbrot window application, the only thing a user can do with the active set window from the "Množina" menu is render it. There is no way to change its parameters from the UI. These are size, the real and imaginary values, scale, centre, exponent, iteration count and palette options. The user should be able to open a settings dialog from that menu for the active window, edit those values, confirm them, and have the window take on the new values and dimensions.

Right now the main form's menu has a "Množina" item whose dropdown holds only "vykreslitToolStripMenuItem", which renders the active window. Every parameter that VnitrniOkno carries, such as Sirka, Vyska, Meritko, Pos, Iterace, Special and the palette fields, can only be changed in code. The need is a menu entry that opens a modal dialog bound to the active window.

In the designer I'll declare a new ToolStripMenuItem, "nastaveniToolStripMenuItem", with the text "Nastavení...". I'll put it ahead of the render item in the dropdown's AddRange, add its field beside the others, and wire Click to a "nastaveni_Click" handler in the code-behind. That handler has to guard against Aktivni being null, because the menu is reachable with no child window open. It should create the dialog in a using block and call ShowDialog(this) so the dialog stays modal and gets disposed. I'm keeping the dialog separate from the menu code. Its constructor fills the controls from the window, and its OK handler writes the values back and calls UpravRozmery. That way the main form stays a thin dispatcher.

Tests should open the dialog against a fresh window, set the fields, and press OK. Then they should check that the bitmap size follows the new width and height, and that scale, centre, iterations, palette values and the Special/custom-palette inversion all come through. I also want a test pinning down what happens when out-of-range input hits the NumericUpDown limits. Setting Meritko to 0 or Iterace to 300 should leave the window at 1.0 and 255 respectively, rather than writing an invalid value.